When a user clicks the close button on a tab that is not the active one in the cylinders tab control, the active tab closes instead. The tab whose button was clicked should close, and the search tab should still never close.

Right now xtcMain_CloseButtonClick ignores its event args and acts on xtcMain.SelectedTabPage. It compares that page to xtpMain, then removes and disposes it. That is correct only when the button clicked belongs to the selected page. If close buttons show on inactive tabs too, the user loses the wrong tab and its CylinderController. The guard also looks at the wrong page, so clicking a tab's button while the search tab is selected does nothing. The fix is to read the page from ClosePageButtonEventArgs.Page and run both the guard and the removal against that page. If the args are some other EventArgs type, or Page is null, I fall back to SelectedTabPage, which keeps the old behaviour for any other caller.

The same handler pattern appears in many other forms, including Locations, LabAssignments, Calibrations and the plug-ins. Each should get the identical change, and any remaining copies still need a look. A test should click the close button on an inactive tab and check three things: that page is removed and disposed, and the selected page stays. Clicking the close button on xtpMain should leave it in place.